The oven job behaviour is hard-wired to the oven. It always matches against the baking recipe list. It always uses the eight oven block types, unlit and lit for each of the four facings, to decide how to light the block and where the baker stands. That makes it impossible to reuse the same fueled-crafting job for another block, such as a furnace-like station, that has its own recipes and its own lit and unlit variants. Such a job should be able to supply its own recipe set and block types while keeping the oven's behaviour exactly as it is.

Right now OvenJob calls Recipe.MatchRecipe with RecipeBaking.AllRecipes in two places. The first is the branch where nothing has been baked yet. The second is the branch after the items are taken, where ShouldTakeItems is cleared and JobIsDone is set. SetToLit compares blockType against the OvenUnlit XP, XN and ZP constants and picks the matching OvenLit constant, and any type it does not recognise becomes OvenLitZN. SetPositionNPC puts the NPC one block out along x+, x-, z+ or z- according to the oven's facing, lit or unlit, and falls back to the oven's own position for unknown types. Every one of these decisions names BuiltinBlocks.Oven* or RecipeBaking directly, so a subclass has no way to change them.

The core logic, the fuel handling, the cooldown overrides and the timing, works for any fueled recipe block. Only two inputs are oven-specific: which recipes to try and which block types mean which facing and lit state. So I want to expose exactly those two inputs as protected virtual properties. One is Recipes, which defaults to RecipeBaking.AllRecipes. The other is Types, which returns the eight ushort types in a fixed order: XP, XN, ZP, ZN unlit, then the same four lit. A subclass overrides the two getters and inherits everything else.

I could have added constructor parameters or fields. But the job is probably rebuilt from JSON and from block placement without the subclass being involved, so virtual getters are the least intrusive choice. I also considered a dictionary from unlit type to lit type. The positional array is simpler, and it serves both SetToLit and SetPositionNPC from one ordering. The cost is that the ordering contract has to be written down in the doc comment. Index i (0–3) is unlit and i+4 is its lit form, and 0/4 means x+, 1/5 x-, 2/6 z+, 3/7 z-.

A few edge cases matter. SetToLit keeps its fallthrough, so any type other than indexes 0–2 becomes types[7]. That includes the ZN unlit type, which is intended, and it also includes an already-lit block, same as today. SetPositionNPC keeps the fallback to the block's own position. Types returns a fresh array on each access, so I read it once into a local in each method rather than indexing the property repeatedly. The array is small, so the allocation is acceptable. A subclass that returns fewer than eight entries would throw on indexing. I'll rely on the doc comment rather than add validation. For the oven itself, the default values reproduce the old constants exactly, so behaviour is unchanged.

Other pieces probably need attention as well. The subclass that uses this needs its own NeedsNPCType and its own registration for its block types. The registration code that maps block types to OvenJob is probably elsewhere and needs a look. If any other place in the class still references the Oven constants or RecipeBaking, such as the unlit-back transition or GetJSON and loading, it should go through the same properties too. I'll check that.

A test should pin down three things. For a default OvenJob, each unlit oven facing lights to the matching lit facing, and the NPC position offsets stay as before for all eight types. A subclass that overrides Types and Recipes with distinct values should light and position itself using its own types. It should also match only against its own recipes.